Two match behaviours go unchecked. When the master client leaves, the player who becomes master must keep the match clock running, not just get a team. When a player closes the perks screen with Ready, the match info must show the time left while the next match starts. A regression in either would leave a match stuck or its timer hidden, so tests should cover both.

Today `TeamsAreCheckedAgainWhenTheMasterChanges` joins a hosted room with `JoinSpecificRoom` and removes the other player by calling `PhotonRemote.Leave` directly. It only checks that this client becomes master and gets a team. It never checks the room's game time after the handover, so a new master that fails to tick the clock would pass. I will switch it to a room named Tokyo joined through `JoinFreeForAll`, and make the host leave with the `remote leave Player1` command. That should work now that the command finds the other player by nick rather than from the dictionary `remote join` fills, and Player1 is probably the host's nick. It keeps the test in the same command language as the others. After three more seconds, `nw_room_key_game_time` must be below `nw_room_default_gametime - 2`. That bound allows some slack for timing without letting a frozen clock pass.

The match-start test checks the running status and time, but not what the player sees. `MatchInfo` is moving onto the UI object so it stays active while the next match starts. I will call `UIPerks.Ready`, wait two seconds, and assert that `Show("MatchInfo")` contains "text_timeleft: 4:". That pins down that the timer is visible and counting down from the default time, not merely present in the room properties.